When an endpoint carries its own domain, the networking helper currently repoints the shared HTTP client's base address to that domain. Later requests that rely on the original base address then go to the wrong host. Calls with an explicit domain should reach that domain and leave the client's configured base address alone.

Right now the method strips the scheme with `rgx`, splits the endpoint on '/', and treats `parts[0]` as the host, including any port. It then builds `currentCompleteDomain` from `needsChange` plus that host. That value is assigned to `_client.BaseAddress`, and the method returns only the rest of the path. So one call with an absolute endpoint silently changes state on a client that other calls share. Any later relative request then resolves against the last domain used.

I'll stop touching `_client.BaseAddress`. Instead I'll build a local Uri from the domain with a trailing slash. I'll resolve the joined remaining parts against it and return the absolute URI string. The trailing slash matters because without it, Uri resolution would drop the last path segment of the base. If callers hand the result to the client, an absolute URI overrides the base address anyway. Callers probably pass the return value straight to the client, but I still need to check that none of them prepend the base address themselves. A test should check that the base address is unchanged after an absolute-endpoint call, that the returned string contains the host, port and path, and that a later relative call still goes to the original host.